The data-cube test in the gameplay test suite stops right after checking that one extra cube is gained. Nothing covers the heart building, which needs two sensors before it awards Elite. I'd like the test to play on far enough to reach that point, getting through the day-5 event, the week end and the spendings. It should check that the first sensor grants nothing and the second grants 10 Elite.

Right now the data-cube test builds at (3, 0) and asserts that DataCubes goes up by exactly one, and then it ends. To get to the heart, the test has to keep building along column 3 and then out to x = 8. Doing that runs into the game's timed interruptions. The day-5 event panel has to be dismissed by clicking its Solution and then its Close button. After that the week end has to pass, and then the spendings. I'm putting a wait before each step, in the same style as the Blackout test. The waits are sized by feel (3, 2, 3, 4), so they may need tuning if the timing turns out to be tight. Once those are past, I read the Elite value and build at (8, 4). Elite should stay the same after that, because it is only the first of the heart's two sensors. Building at (8, 5) should then raise Elite by exactly 10.

The Blackout test already spells out the long event-panel path "Canvas/EventPanel/PanelRoot/Content/" twice. I'd be writing it twice more here. So I'm pulling it into one shared constant and switching the Blackout test over to use it, so the path lives in a single place. Comparing Elite against a value captured just before the first sensor build keeps the assertions independent of whatever Elite was earlier in the run.